The chat overlay's playfield state class wires its event handlers to methods with short, meaningless names. Several names are reused for unrelated jobs: one name covers joining a channel, toggling channel settings and handling button clicks, and another covers both showing and hiding the chat. This makes it hard to see what a registration does or which method a caller reaches. The class, including the sender-hover handler that other code uses, should have names that describe each method's job. Behaviour must stay exactly the same, and every caller in other files must keep working.

Today the constructor of `PlayfieldState` registers handlers such as `bmw`, `bmr`, `bms`, `bmv`, `bmt`, `qjc`, `qjp`, `qjo`, `qjn`, `bmx` and `bnj`. None of these names says anything about the method. The worst cases are the overloads. `bmo` has three forms: a static `(string, bool, bool)` that joins or returns a channel, an instance `(object, bool)` that sets `worldMapShown` from the channel-settings checkbox, and an instance `(object, EventArgs)` that handles clicks for the status icons and the toggles. `bmu` has two: `(object, EventArgs)` switches to `ControlMode.Chat`, and the parameterless one switches to `ControlMode.None`. Which method a call such as `AddClickHandler(bmo)` or `ChannelTabs.nxk(bmu)` reaches depends only on which delegate type the method group converts to. A reader has to work that out at every call site.

My plan is a pure rename where each method gets a name that says what it does. The channel joiner becomes `joinChannel`. The checkbox handler becomes `onChannelSettingsToggled` and the shared click handler becomes `onButtonClicked`. The two `bmu` forms become `onTabLabelSelected` and `hideChat`. The scroller stop callback becomes `onMessageScrollStopped`, and the resize callback becomes `onWindowResized`. The sort-tab and filter handlers, the close box, the channel tab change and each hover handler get names in the same style. Private members keep lower camel case. The internal static `qjr` becomes `OnSenderHover` in Pascal case, because other code reaches it.

Giving each method a unique name also turns a wrong binding into a compile error. Today, if a handler's delegate signature changed, the call could quietly pick a different `bmo` overload. After the rename it would simply fail to build. I need to check each former overload site against its old binding. The checkbox must still set `worldMapShown`. The four status icons and the four toggles must still go through the `sender` comparisons in the click handler. `ChannelTabs.nxk` must still open chat, while the check in the update path that calls the parameterless form must still close it.

The code suggests collapsing the five hover handlers into one, since `bms`, `qjp`, `bmx`, `qjo` and `qjn` all just call `showHint(sender)`. I am leaving them separate and only naming them after the control they serve. Merging them is a behavioural refactor I would rather keep apart from a rename, and the separate hooks leave room for per-control hint text later. For the same reason I am not touching other unclear names such as `qja`, `qjk`, `qix`, `qka`, `emf`, `nxm`, `nxk` and `ekl`. Some of them belong to other types, and renaming them widens the change.

The direct call sites of the channel joiner need updating too. These are the `CurrentChannel` initialisation, the `Server_ChannelJoinSuccess` branch, the private-message fallback after the `Channels2.Find` lookup, the fallback to `Channels2[0]` in channel closing, and `OpenPrivate`. The comment above the resize registration names `bnj` and must follow the new name. `OnSenderHover` is internal, so every reference to `qjr` elsewhere in the project probably needs updating as well, and I will search for it before building.

Because nothing should behave differently, the main check is that the project builds with no ambiguous or missing method groups. Beyond that, a test should show the following. `OpenPrivate` still selects a private channel. A join-success message still creates a channel and, while in a match, records it in `matchChannels` when its index in `Channels2` is above zero. Closing the current channel still falls back to the first channel. The checkbox still flips `worldMapShown`. The resize handler runs once during load before `IsLoaded` becomes true.